A scheduled task that has no domain controller configured should end cleanly. Today the schedule form logs "DC name Empty." and "Schedule End: …" and closes, but then keeps going as if a host had been found, so it can do more work or throw on the UI thread after the task has ended. Likewise, a task whose export settings leave the printer or the time-stamp folder choice empty (null in the database) should run with the defaults instead of failing. Scheduled runs are unattended, so both cases need to finish quietly and leave a clean log.

In ScheduleReportForm's start-up, the branch that finds no domain controller writes "DC name Empty." and "Schedule End: " plus the task name to the log, then calls Me.Close(). Close does not leave the method, so execution runs on past the If block into the rest of the start-up with an empty task host. The user-name branch above has the same shape. Returning immediately after Me.Close() in both branches stops it. The log should then hold exactly those two messages and nothing after them.

The export-settings reader wraps each field in CStr before handing it to ValueOrDefault, and compares CStr of "Create time stamp folder" to "Yes" directly. For a null field, CStr of DBNull probably throws before ValueOrDefault can supply its default. Passing the raw Value to ValueOrDefault, and routing the time-stamp check through it with "" as the default, lets a null printer become String.Empty and a null time-stamp choice count as not "Yes". I keep the strict "Yes" rule as it stands.

For tests, I add one where the task has a tblScheduleMain row and a report but no tblScheduledHosts row, so no domain controller is found. It runs the form under Application.Run with a handler on Application.ThreadException. It asserts that nothing was thrown and that the tab-separated messages in the log are exactly the two end lines. Checking the whole sequence catches any later message that follows a close. In the existing Active Directory export test I change the printer and time-stamp fields from "" and "No" to DBNull.Value, so the null path runs from start to finish through export and mail. CsvRows also moves into ScheduleTestBase, so the other test that calls it needs its reference updated.